The login page and the forgot-password page are each set up in two separate places in the player host: once for their main buttons (log in, forgot password, send mail) and again for their back buttons in the pop-up login. Each panel's wiring should live in a single place, so that every button works together and none can be dropped or overridden by another setup of the same panel. The forgot-password page's back button must still start hidden, and the comment should describe the combined flow.

Right now `Host.Holds<PrivetorLoginPanel>` is called twice. One call connects "OnLogin" to `btnLogin` and "OnForgotPwd" to `lblForgot`. The other connects "OnGoBackButtonPressed" to `btnBackHome`. `PrivetorAccountForgotPanel` is also registered twice. One call connects "SendMail" to the "BtnSend" part. The other finds the "BackHome" part, deactivates it and connects it to "OnGoBackButtonPressed". I still need to check whether `Holds` adds up repeated registrations for one type or keeps only one of them. If it keeps one, half of each panel's buttons never get connected. Even if it adds them up, splitting one panel across two registrations is fragile and hard to read.

Since `Sends` already takes name and target pairs one after another, I'll merge each panel into one registration. The login panel gets one `Sends` call with three pairs. The forgot-password panel becomes a block lambda. It looks up "BackHome", deactivates it, and then makes one `Sends` call covering both "SendMail" and the back button. Deactivating before the call keeps the order the old code used. The account panel's "OnGuest" registration stays as it is. I'll merge the two comments into one paragraph that describes the login flow and the pop-up back navigation together. Nothing outside these lines needs to change.

A test should check that a held `PrivetorLoginPanel` has all three handlers connected to `btnLogin`, `lblForgot` and `btnBackHome`. It should check that a held `PrivetorAccountForgotPanel` sends "SendMail" from "BtnSend" and "OnGoBackButtonPressed" from "BackHome", and that "BackHome" is inactive once the panel is held.